Two places in the delivery code use variable names that hide what they hold. In the booking logic, the input dictionary is called `stsw` and the fetched primary-key value is called `pkm`. In the delivery quantity count, variables named "planned…" actually hold barcode-based actual ICC sums, and a comment has to warn readers about this.

I want these renamed so each name says what the value is. Behaviour must not change: same dictionary keys read, same IDs generated, same totals and result keys. This makes the code safe to read and maintain without tripping over misleading names.

In the booking method, `stsw` is the `data` argument cast to `Dictionary<string, object>`. It is read for PalletID, SelectedHU, ToBreak, DeliveryId and IsReturn. `pkm` is the value `GetPrimaryKeyValue("DeliveryItemActual")` returns. It is pre-incremented to give `actualId`, so 41 yields 42. Neither name says any of this, so I'll call them `input` and `maxActualId`. The pre-increment still mutates only the local and produces the same ID. I'm not changing how the ID is derived, because that would be a behaviour change beyond this cleanup.

`ProcessDeliveryQuantityCount` in the other file is worse. `plannedICCOut` and `plannedICCIn` sum `quantityActual` for barcoded ICC items. The real planned sums carry doubled names like `plannedICCOutICCIn`, and the non-ICC planned sums are called `plannedICCOutNICCOut` and `plannedICCInNICCIn`. A comment exists only to explain the mismatch.

I'll rename these to `actualICCOut`/`actualICCIn`, `plannedICCOut`/`plannedICCIn` and `plannedNICCOut`/`plannedNICCIn`, and drop the apologetic comment. Fixing the names is better than keeping a comment that explains bad ones.

The risk is a crossed rename, because the old `plannedICCOut` name is reused for a different value. Every use has to be rewired: the grand totals and every dictionary entry, including the remaining NICC keys further down. The result keys themselves must stay exactly as they are, since callers probably depend on them.

A test should feed a known item list and check that each result key keeps its current value. For example, ICC supply planned 3 plus non-ICC planned 2 should give PlannedSupply 5, and ActualSupplyICC should still be the barcoded ICC actual sum. A second test should check that a new actual item's id is the stored key value plus one.